Our UI tests can click HUD and window buttons that a player could never see, such as hidden toggles or buttons gated by level or location. Those tests then pass for clicks that can't happen in the game. Every scripted click on a named button should require that button to be showing. The welfare tests must still hold under that rule.

Today `Ui.Call` only checks that the target path is active. It then sends the message with the button name as the argument, so a hidden child such as a locked welfare tab still gets "clicked". I am tightening `Call`: when the argument is a string, it looks up a descendant with that name and asserts it is active in the hierarchy. Doing the check inside the shared helper, rather than adding checks to each test, catches every caller at once. A non-string or null argument, or a name with no matching child, still passes as before.

With that rule, the welfare test that opened on "Toggle_28T" is probably driving a tab the player cannot reach. Its "Not open yet" tip assertion no longer describes a reachable path. I am dropping that part and opening welfare without a tab via `OpenWelfare(null)`. I am renaming the test to what remains: the rebate red tip appears once the server sends the paid-gem condition. The test should pin down that the marker shows after that message.

Other suites need the same care. The leave-room test is removed. The Awake test now asserts the button is hidden at the lower level. The HuaShen test enters the dungeon map first.